The export writers each use their own names for export modes and error results, so callers cannot read outcomes the same way across writers. The wooden part list export should use the one shared set of modes and errors that the other writers are moving to.

Right now the wooden part list writer returns UnknownType when Props is not a WoodenPartListData. It returns NothingToExport when the tree from GetWoodenPartList is null or empty. In ITEM_LIST mode it asks for an export file through GetExportFile, and if that fails it also returns NothingToExport. The roof edge, roof surface and solar parts list writers have their own names for the same ideas: NULL_REPORT, FITTED, FILE_NOT_AVAILABLE, OwnerNotPresent, ExportReport and Abort. So the enums are being reduced to one shared vocabulary, and this writer has to follow. A wrong Props type is a fault in the application, not a lack of data, so I map it to AppError. An empty tree maps to NoData. The file prompt now belongs to the Printer mode.

For a declined file prompt I keep this writer's current behaviour and treat it like an empty result, so it returns NoData rather than one of the file or abort errors the other writers use. Anything that passes ITEM_LIST, or checks for the old error names from this writer, probably needs to be updated too. Tests should pin down four cases: a wrong Props type gives AppError; an empty or null tree gives NoData with no prompt; Printer mode with a cancelled file prompt gives NoData; other modes never prompt.